In the gauge view model, the DecimalPlaces property ignores what it is set to and always reads back as the gauge default. A user's chosen decimal places never shows and is never written to the saved XML. Set values need to read back and persist.

Right now the DecimalPlaces getter returns CustomControl.DefaultDecimalPlaces_Gauges regardless of state. The setter compares against the decimalPlaces backing field and stores into it. So a new value gets stored and can raise a change notification, but reading the property still gives the default. Anything that serializes through the getter, which probably includes GetXMLStructure, always writes the default, so the user's choice is lost. The reset routine sets DecimalPlaces to the gauge default, which only touches the field. I'm fixing this by having the getter return decimalPlaces. The setter and the reset call stay as they are, and their comments about the getter ignoring the field become wrong and need to go.

One edge case is the field's starting value. If it isn't initialized to the gauge default before the reset routine runs, the getter could return 0. That reset path and any XML load path still need a check that they assign the field. A test should set DecimalPlaces to a value other than the default and assert that it reads back. It should also confirm the value is written into the XML output and that a reset brings it back to DefaultDecimalPlaces_Gauges.